Every accessor and helper in this class, and the same try/catch pattern across many other classes, calls Marshal.GetExceptionPointers() inside its When filter so it can collect native exception details before logging. We can no longer rely on that call on the runtime we build and ship against. Each filter still has to run, still has to decide whether to catch, and still has to hand LogError its usual message. Without this, the handlers that guard nearly every property getter risk failing themselves instead of logging the original error.

Nearly every member in this class has the same shape. There is a local sNativeInfo string, a Try around a one-line field read or a small piece of logic, and a Catch ex As Exception When AlbeTix.modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter runs before the stack unwinds. It gets the raw exception pointers, fills sNativeInfo, and returns whether to catch. The catch body then calls LogError with ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and sNativeInfo, and False as the last argument. This covers Symbol, BaseSymbol, Country, Exchange, SymbolType, Name, Group, IsGroupSymbol, IsGroupSymbolClass, Dirty, the focus, watch and group bookmark get and set pairs, TP, Handle, DPObject, PeriodDP, DataStatus, DataSource, DataPathFull, DataPath, OldParameters, FLFieldInterestHandle, and the two blocks that set mbNativeDataSource.

The problem is the argument, not the pattern. Marshal.GetExceptionPointers is probably unsupported on the runtime we are moving to, or not dependable there. Because the call sits inside the filter expression, any failure in it happens during exception dispatch. That is the worst time for the logging path to break. What I need is an argument that is always valid and costs nothing.

I will pass IntPtr.Zero to FilterNativeException and leave everything else as it is. The signature stays the same and the When clause keeps its position. The out-style sNativeInfo parameter and the LogError call do not move. I considered removing the When clause or the native-info plumbing entirely. That would mean rewriting hundreds of nearly identical handlers and changing what gets logged. Keeping the FilterNativeException call means the filter's decision stays in one place. That place can later learn to collect details some other way without touching every call site again. I am applying the same substitution to CChart, CChartTemplate, CLangParser, frmThreadSynch, modGraphMain, frmAllocation and CPosition. Some of those use the fully qualified System.Runtime.InteropServices.Marshal form, and frmAllocation calls GetExceptionPointers without parentheses. All of them become the same IntPtr.Zero argument.

The main edge case is how FilterNativeException treats a zero pointer, and I still need to check that. It must not dereference the pointer. It must still return True for ordinary managed exceptions, or else every getter here will start letting exceptions reach its callers instead of logging them and returning the default value. sNativeInfo will probably end up empty or hold only a placeholder. LogError will then log a header with little or nothing after it, which I accept. Once no call in this file uses Marshal, its import may be unused and worth cleaning up.

A few comments describe the filter reading native pointers into sNativeInfo. Examples are the note in CChart and the one in modGraphMain's Main. Those comments no longer match what happens, and they need a look so they don't mislead anyone about what the handler collects.

A test should force an exception inside one of these guarded members, such as the DataSource getter with moLoadSave in a state that throws, or PeriodDP with a bad handle. It should then confirm three things. FilterNativeException is called with IntPtr.Zero without throwing. The filter still returns True, so the exception is caught and LogError runs with the header and whatever sNativeInfo holds. The member then returns its default value instead of propagating the error. A second check should confirm that a getter with no exception, like Symbol or IsGroupSymbolClass, still returns its field or computed value unchanged.